The score-entry page names the same grade text box (the "txtCJ" control in each grid row) differently in different places: TxC in the highlighting loop and USTB in the validation routine. This makes the code harder to read and search, because the same thing goes by unrelated, unclear names. I want one consistent, descriptive local name for the grade box everywhere. The page's behaviour should not change at all.

Two loops over dgData.Items each fetch the "txtCJ" TextBox from the current row. The first calls it TxC and uses it to colour marks below 60 and above 0 red, others white, and to flag a "0" or empty mark as absent (旷考) in Cells[4]. The second, in the validation method, calls it USTB and replaces an empty value with "0" before range checks. Neither name says what the box holds, and they differ from each other, so I'll rename both to txtcj, which matches the control ID. This is purely a rename of locals. Every read and write of the old names must be updated consistently so no stray reference fails to compile. Since each is scoped to its own loop body, reusing txtcj in both methods is fine.

In the validation loop a second variable, mytextbox, fetches the very same "txtCJ" control again. Merging it into txtcj is tempting, but I'm keeping this strictly to renaming so the logic, including the order of defaulting and checking, stays exactly as it is. No test should see any change: the red/white colouring, the absent marking and the 0–100 validation all behave the same. A build that compiles cleanly is the main check.